On a fresh install, the first save writes the game-over saver's data before that saver's own setup (offset and money) has run. Also, when the network request fails, the no-connection screen appears but the coroutine still carries on as if it succeeded. Both should be fixed.

In GlobalDataSaving, the first-run branch resets several PlayerPrefs (BanSteps, exitTime, exitDate), then calls SaveData and sets isWrite. The saver's Awake, which picks a random offset and adds it to money, is private. It probably never runs as a Unity callback here, so the first save uses a saver whose offset and money were never set up. I'll make Awake public and call saver.Awake() right before SaveData in that branch only. I'm not adding a separate init method because Awake already holds the exact setup. I still need to check that saver is assigned at that point, and whether Awake could also run through Unity, which would apply the offset twice.

In the request coroutine, the error branch enables the "NoConnection CANVAS" and logs an error, but nothing stops execution afterwards. I'll add yield break there so a failed request ends the coroutine once the canvas is shown. Tests should check two things. After a first-run save, the stored money reflects an initialized saver. On a connection error, the canvas is shown and none of the success handling runs.